The Track model keeps its state in private fields with cryptic two-letter names (dy, dz, ea, eb, ec, ed). Nothing about these names tells a reader which field holds the track name, water type, water temperature, time zone, channel map or primary channel. Anyone maintaining or debugging this class has to trace every property back to its field to work that out. The private fields should have descriptive names that match the properties they back. Public behaviour and the public surface of the class must stay exactly as they are.

Track exposes Name, WaterType, WaterTemperature, TimeZone, TrackChannels and PrimaryChannel. Each one reads or writes a private field with an opaque name. WaterType, WaterTemperature, TimeZone and TrackChannels are get-only and are set through private helper methods with a trailing underscore (WaterType_, TimeZone_ and so on). Name and PrimaryChannel have public setters. The code works, but the field names carry no meaning, so I want each one to mirror its property in camelCase: name, waterType, waterTemperature, timeZone, trackChannels and primaryChannel.

This is a pure rename. Types, accessors and the private setter methods stay as they are. I considered turning these into auto-properties with private setters, but that is a bigger structural change. It would also leave the underscore helper methods orphaned or force me to rewrite their callers. Renaming the fields keeps the change minimal and reviewable. The field name "name" matches the constructor parameter "name", so every assignment to it inside the constructor needs an explicit this. prefix. The accessors already use it, but I still need to check the constructor body and make sure nothing assigns name to itself. SonarFileIndexEntry is getting the same treatment with an m_ prefix. I am keeping camelCase here because nothing in this class suggests a prefix convention.

The fields are private, so no code outside Track should break. I will still search the project for any reflection or serialization that depends on field names. The behaviour a test should pin down is that constructing a Track and reading each property returns the values passed in or set through the private helpers. The setters on Name and PrimaryChannel should round-trip.